ContactUsBusiness no longer compiles against the shared PacketParser layer. Its three guarded sections (the server send, the save, and recording a delivery result) pass cancellation tokens to the semaphore guard under a parameter name the guard no longer accepts. The class is also not yet recognised as a deliverable entity the way the ContactUs entity and the other business classes are. Both need fixing so contact messages keep taking part in the shared delivery flow.

ContactUsBusiness calls GaurdAsync on _sendToServerSemaphore and _databaseSemaphore in three places: Send2ServerAsync, SaveAsync and SetSaveResultAsync. Each call passes a token array under the named argument `token`. The shared guard now probably names that parameter `tokens`, because it takes several tokens. In Send2ServerAsync the array already holds both the caller's token and localToken. The other files show the same kind of shared-API drift: TransactionDestiny arguments renamed, Utilities calls qualified, a fully qualified SaveResponse. So I fix this one by renaming the argument at each call site. I leave the array contents, the awaitOnSemaphore flag and the guard names unchanged, and keep waiting and cancellation behaviour exactly as it is.

ContactUs, CusGroupBusiness, DepotBusiness and TicketBusiness now also implement IDeliverableEntity, so ContactUsBusiness should implement it alongside IContactUs. The file already imports PacketParser.Entities.Interfaces, so no new using is needed. I still need to check which members IDeliverableEntity requires and whether this class already provides them, probably through IContactUs or its existing save-result handling. A test should confirm the class builds, can be used as IDeliverableEntity, and that cancelling either token in Send2ServerAsync still ends the guarded send.